The entity classes in ESPORT.DataModel don't match the database column types. In the consent entity, `cons_order` and `cons_visible` are typed as strings when the columns hold an integer order and a true/false flag. Callers have to parse these values, and they can fail to map. The properties should have the types the columns actually have.

The consent entity currently exposes `cons_order` and `cons_visible` as `string`. That makes sorting by order lexical and forces string comparisons for visibility. Several other properties on the class already use typed nullables, such as `Nullable<bool>` for `cons_status` and `cons_obrigatorio`. The likely cause is that the model drifted from the schema. The same problem appears across the model in other entities too, for example `ind_ultvisita`, `rcd_idcartao` and `es_classe`. The fix is to correct the generated types for the whole model rather than add parsing wrappers in partial classes, because wrappers would leave the mapping wrong.

`cons_order` becomes `Nullable<int>`, which keeps nulls valid. `cons_visible` becomes a non-nullable `bool`, which probably reflects a NOT NULL column. I still need to confirm that, because a null row would then fail to materialize. Any code that compares these properties to strings, or orders by them as text, will stop compiling and has to be updated. A test should load consents and check two things: that they come back in numeric order, so 10 sorts after 2, and that visibility filtering uses the bool.